A few spots in MyGameManager are harder to read than they should be. ITS_Activation takes a parameter called `n`, and AllButtonClickHandler takes one called `a`. Neither name tells a reader what the value means. ITS_Activation also stores a lookup in a throwaway variable that it uses only once. The pizza cut-scene positioning takes a redundant `.transform` hop off a child Transform. I'd like these tidied so the intent is obvious at a glance. This is a readability cleanup only: every button index, the traffic toggle and the cut-scene placement must behave exactly as they do now.

ITS_Activation(bool n) finds the "TrafficCarsContainer" GameObject, stores it in `vs`, and calls SetActive(n). The bool is really the desired active state, so I'll call it `active`. The temporary adds nothing, so I'll chain the Find straight into SetActive. Find still returns null if the container isn't present (for example, if it's already inactive), and the old code would also throw there. Inlining neither fixes nor introduces that, and I'm deliberately not changing that behaviour here.

The pizza cut-scene code takes `transform.GetChild(5).transform.position` in both branches. GetChild already returns a Transform, and a Transform's `.transform` is itself. Dropping the extra hop gives the same position with less noise. The choice between Player[PlayerId] and the "Player"-tagged object, and the comment saying child 5 is the pizza spot, stay as they are.

AllButtonClickHandler(int a) dispatches on the button's position in PanelButtons, as its doc comment says, so `index` is the honest name. I considered turning the if-chain into a switch, or reordering it so indices run 0 through 19. I'm keeping the structure and only renaming, so the mapping stays trivially checkable against the current version. That matters because several indices share an action: 0 and 2 both call RateUs, 3 and 6 call Restart, 4 and 5 call Menu. A restructure is where a slip would hide. The interleaved ordering (0, 10, 1, 11, …) is odd but harmless, since each condition is independent and at most one matches.

All three methods are public or private members whose signatures only change in parameter names. C# callers that pass arguments positionally are unaffected. I should still grep for any named-argument calls (`n:` or `a:`) and any listener wiring that might reference these names. Nothing here needs new tests. If there is any test coverage, it should check that each index 0–19 still triggers its current action and that ITS_Activation(true/false) toggles the container.